In the test host's scene setup, the store's balance and the message popup are wired only partway. The PremiumStore balance has no colours set for its spin or cash display. The MessagePopup has no reference to its own message text, so a popup whose body is plain text, such as a theft notice ("Anne Bonny just stole $1,500 from you!"), cannot show or be read. It also has no colours for its spin or cash amount. Tests that check the out-of-spins and not-enough-cash popups need these filled in the way the real scene fills them.

The host setup already finds the PremiumStore object. It wires the cash and spins tabs so each releases the other, adds the two balance icons, and turns the item prefab's price button into a Purchase sender. For the MessagePopup, it only connects the purchase container's PurchaseButton to ConfirmAction. Nothing sets the colour fields on the PremiumStore or MessagePopup components, and nothing fills MessagePopup.Text. When the popup shows a message, its Text is probably unset, so the theft text cannot appear. The colour fields keep whatever default they have, which is probably not a usable colour for the balance or amount.

I get the PremiumStore and MessagePopup components and set their fields directly, the way the scene does. For Text, I use the existing Child helper to create "MessageText" with an exSpriteFont and assign that component. I do not go through the Button helper, because this text belongs to the popup itself and is not a button's label. The comments should say this. For the colours, spin values use white and cash values use yellow. Each colour goes into every top, bottom and outline field the component has: three for the store's spin balance and three for its cash balance. On the popup, spin has only text and outline fields, while cash has top, bottom and outline. I chain the assignments so each group stays on one line.

The tests should pin down two things. First, running out of spins shows a popup titled "You are out of spins" with a "+100" amount, and tapping PurchaseButton raises Spins to 100. Second, a NotEnoughCash response shows "Not enough cash!" with "+40,000" when there is no theft. When the news holds a steal, it shows "OH NO!" instead, with no amount and with the theft text read from MessagePopup/MessageText.